In the FOP_TrackDecoder tag parser, the code that reads tag 4 (TrackID and Info Rule) uses the meaningless locals `num` and `num2`. They hide that one counts the info entries and the other is each entry's byte width. Rename them to say what they hold, with no change in behaviour.

In the tag 4 case the tag length is extended to two bytes. The first local is set to tagLength shifted right by 2, which is the number of info entries. The second is tagLength divided by that count, or zero when the count is zero, which is the byte width of each entry. The loop then calls FOP_Util.ReadBigEndian for each entry at offset p plus i times the width and stores the value in m_TrackIDInfoDict, keyed by m_TrackIDList[i]. Nothing is wrong with the logic. The names `num` and `num2` just force a reader to work all of this out.

I'll rename them to infoNum and infoLength in both the declaration and the case body and leave every expression as it is, including the zero-count guard. This case looks like the only place that uses them, so nothing else in the file needs to change. Because behaviour is unchanged, the existing decoding tests should pass without edits.